The pause menu wires its button callbacks with verbose explicit delegate construction, wrapping each handler in a new Button3D.DButtonUp. This adds noise and is out of step with the rest of a cleanup pass across the game scripts. I want the wiring simplified to idiomatic C#, with every button keeping exactly the same behaviour.

In PauseMenu's setup, each non-null entry of MainMenuButton, plus TutorialButton, RestartButton, ResumeButton, PauseMenuButton and GameWinButton, subscribes to dButtonUp by wrapping a method in new Button3D.DButtonUp(...). The PauseMenuButton line right before already unsubscribes with a bare method group, so the file mixes both styles. Method group conversion yields an equivalent delegate, so subscribing with the bare name (MainMenu, OpenTutorial, RestartGame, ResumeGame, OpenPauseMenu, GameWin) behaves identically. This matches the same pass elsewhere: dropping redundant casts, unused locals, and constant-true switch labels.

The null check around MainMenuButton slots stays. The unsubscribe-then-subscribe pair on PauseMenuButton still guards against a double subscription if setup runs again. Delegate equality relies on target and method, not on how the delegate was created, so that -= keeps matching the new +=. A quick play test should confirm each button still fires its handler exactly once, including after reopening the pause menu.